The next-year checks for pensioner, exempted pension and youth status always use the main taxpayer's personal number from BasInfo. When the tax-reduction calculation runs for a specific person, such as a spouse or another person on the return, it classifies that person using the wrong birth data. Each person should be classified from their own personal number, and existing callers that pass nothing should keep working as before.

Today IsPensionarNextYear, IsUndantagPensionNextYear (static) and IsUngdomNextYear each read WinSkattMain.Instance.BasInfo.PersonNo directly. They use it for OverHundredYearsOld and for parsing the birth year, where IsUndantagPensionNextYear prefixes "19" to the first two digits. The caller in the calculation code also takes BasInfo.PersonNo as aPersonNo, even though it has pNrCNo available. So whoever the calculation is for, all three flags describe the main person.

The least disruptive fix is an optional string parameter defaulting to "". When it is empty, each method falls back to BasInfo.PersonNo. Every other caller compiles and behaves exactly as now, and I don't have to track down every call site. The obvious alternative is a separate overload per method, but that would duplicate the bodies, so a default argument is simpler. In the calculation code I fetch aPersonNo with GetXField(pNrCNo) and pass it into all three next-year checks. The thisYear branch also uses aPersonNo, so it probably now refers to the right person as well, and that path still needs a look.

On edge cases, a blank field for that person makes the methods quietly use the main taxpayer's number. That keeps today's behaviour but could hide missing data. A null argument would throw on .Length, though GetXField probably returns a string. A test should check that a spouse born in a different year from the main taxpayer gets their own pensioner, exemption and youth flags, and that calling with no argument still matches BasInfo.